The test suite covers the 703 formulator's correction behaviour, but nothing checks which engine the formulator factory hands back for each kind of database. A regression in that dispatch could silently send a paint line or formula book to the wrong engine. I want a test showing that the factory picks the engine by database type before it looks at the part number. It should also show that repeated requests for the same database return the same formulator instance.

The test class builds a `FormulatorFactory` from a DAO factory, settings pointing at a Form32 directory, and a `Form32Engine`. It keeps that factory only as a local in the constructor and stores just the `_formulator` it returns for the ColorMatchingDB database with part "CF703001". Every existing test works through that single formulator, so the factory's selection logic is never exercised directly. To probe it I need the factory itself, so I'm promoting the local to a `_factory` field and using it in the constructor.

The new test builds two more databases on `_root` that the factory should resolve without reaching the legacy engine's internals. One is a Paint903 database whose part "CF903703" contains "703", which is the trap: if dispatch keyed on part text first it might hand back a 703 formulator. I expect `global::Formulation.FensaRel.Formulator903` here. The `global::` qualifier is needed because the test namespace `Tests.Formulation` would otherwise shadow the root `Formulation` namespace. The other is a FormulaBook database with part "CF705001". It should fall through to the legacy COM `Formulator`, which lives in `WombatLegacy.Formulation`, so that using directive has to be added. I only assert the type, because constructing it probably doesn't touch COM while actually formulating would, and the test shouldn't run that engine.

I also want to pin two more things. `_formulator` must be a `Formulator703`. Asking the factory again for `_database` must return the identical instance, which `Assert.Same` checks. That caching claim is my reading of the factory's intent and still needs a look against its implementation. If it constructs afresh each call, the assertion exposes that rather than hiding it.